Lava flow runs go in the wrong directions. The "angle between direction axes" setting is entered in degrees, but it is cut to a whole number and then used as radians. The candidate directions therefore scatter around the compass instead of fanning out evenly, and one direction too many is tried. Paths also fail to move on when every neighbour is uphill, and step lengths are wrong on UTM topographies. The wanted result: on a simple slope with 8 directions at 45°, lava from a vent runs only downhill, about as far as asked. Fractional angles such as 22.5 must be honoured.

Today `setModelo` reads the angle with `CInt(CDbl(...))`, and the `alpha` property is declared as Integer over a Double backing field. A value of "22.5" therefore becomes 22, and "2.6" becomes 3. In `nextpoint` the candidate points sit at `j * alpha` passed straight to `Math.Cos` and `Math.Sin`, which expect radians. With the panel's usual 8 directions and 45, the candidates fall at 0, 45, 90… radians. That is a scatter of arbitrary headings, not a fan of 45° steps, so a flow on a clean slope can pick directions that have nothing to do with the terrain. I want the property to become Double and be stored as entered, and I want `nextpoint` to convert `j * alpha` to radians with `Math.PI / 180`. The counts N and Niter stay rounded through `CInt`, because they really are counts. I'll update the doc comments to say that the angle is in degrees and that the whole value is kept.

The loop also runs `For j = 0 To N`, which gives N + 1 candidates. With 8 at 45°, the ninth lands on 360°, the same point as j = 0, so the heading straight along the x axis gets double weight in the cumulative draw. The property is called "number of directions", so there should be exactly N candidates, indexed 0 to N - 1. The `ReDim` of `nz`, `zz`, `Pzn`, `Pznacum` and `zpoint`, all three loops, and the final check on `Pznacum` all have to move to N - 1 together. Any later code in `nextpoint` that indexes up to N, or that uses `Pznacum(N)` when drawing the next direction, probably needs the same look so that nothing reads past the new bound.

The stall check is `If Pznacum(N) = 0`, meant to widen `Delta` when no neighbour is lower than the flow surface. But in that case every `zz(j)` is 0, so `TotalPz` is 0 and each `Pzn(j)` is 0 / 0, which is NaN. NaN never equals 0, so the search never widens, and the path carries NaN into the random draw. Writing the test as `Not Pznacum(N - 1) > 0` treats both 0 and NaN as "no way down". I prefer that over guarding the division. It keeps the existing flow and also covers any other odd value that is not positive.

The step length `Distancia_Minima` is taken from `pto.DistGeo(Ventpoint, Vent) * 1000`, the geodesic length of the diagonal R offset, converted from km to metres. That is right for a geographic grid. On a UTM grid, though, the coordinates are already metres, so feeding them to a geodesic routine likely gives a meaningless length, and the path length no longer matches the requested distance. When `PanelTopografia.UTM` is set, the diagonal of an R by R offset is simply R·√2 metres. I'll branch on that flag and keep the geodesic path for geographic grids.

Edge cases: an angle of 0 collapses every candidate onto one heading, which the user asked for, so I leave it alone. If N times alpha exceeds 360°, directions overlap, which is also the user's choice. N = 1 still works with the N - 1 bounds, giving index 0 only. A non-numeric angle still fails in `CDbl`, as before.

A test should drive the whole analysis through `Evaluador.analizar` on a synthetic UTM grid with height 0.2·x, using 8 directions at 45°, a vent in the middle and a 1500 m run. It should read back the hazard file and assert two things. Every hit cell must lie at x at or below the vent's x. Some hits must reach more than 500 m to the west. That pins the degree conversion, the removed extra direction and the UTM step length together.